In the dose calibration loading code, the locals that hold the per-dose Study key names are called str1 and str2. These names don't say what the values are. Renaming them makes it clear that they are the names of the first and second parameter keys, so the ini-reading loop is easier to follow.

Inside the loop, the code builds a key name from DoseUnit, the one-based index and the suffix "_1" or "_2". It reads each key from the "Study" section with GetPrivateProfileDouble into dPara1 and dPara2. The neighbouring code already uses descriptive names such as strKeyName and strCoeffName, so str1 and str2 stand out. I'll rename them strPara1Name and strPara2Name to match that pattern and to pair them with dPara1 and dPara2. The same kind of cleanup is happening in other files, where num, handler2 and item2 are getting meaningful names.

The change is purely cosmetic. The key strings, section name, default 0.0 and path argument stay as they are. The existing comment still holds: because the names come from DoseUnit, an override of InitDoseUint changes which keys are read. The locals are scoped to the loop body, so nothing else needs editing. There's no behaviour to test beyond confirming that the build succeeds and calibration values load the same as before.